The generated WinRT interop code for the snap layout picker extension interfaces does not compile. It references static event-tracking fields, the per-object event source table for HideCompleted and the token table for DismissRequested, but those fields are never declared. The projection needs to build so that DismissRequested and HideCompleted can be subscribed to and unsubscribed from managed code.

In ISnapLayoutPickerExtension2Methods, MakeHideCompletedTable calls Interlocked.CompareExchange on _HideCompleted_, and no such field exists. Probably other accessors also refer to it. On the ABI ISnapLayoutPickerExtension interface, the DismissRequested vtable path uses a _DismissRequested_tokenTables table to map registration tokens to managed handlers, and that field is missing too. I plan to declare both as private static volatile ConditionalWeakTable fields, with the same generic shapes the code already assumes. _HideCompleted_ is keyed by object and maps to an EventSource of TypedEventHandler<SnapLayoutPickerExtension, object>. _DismissRequested_tokenTables is keyed by the projected interface and maps to an EventRegistrationTokenTable. They need to be volatile because they are lazily initialized through CompareExchange, and the weak keys mean entries never keep the objects alive.

Sibling types have the same gap. The tables for DismissRequested in ISnapLayoutPickerExtensionMethods, HideCompleted on ISnapLayoutPickerExtension2, and WindowDragging on ISnapLayoutManager2 follow the same pattern. The same build also has other breaks, such as missing static method helpers and a SnapLayoutManager marshaller call that should go through the ABI namespace. A test should subscribe and unsubscribe each event twice from several threads. It should check that only one table instance is created and that removal by token detaches the right handler.